The structure-sheet code in the OpenXml layer is full of redundant explicit casts. Calls to WorkbookWorksheet.GetWorksheet, WorkbookStringTable.CreateSharedStringTable, StructureSheet.GetStructureSheet, StructureSheet.CreateEmptyStructureSheet and StructureWorksheet.ComputeStructureString have their results cast to the type they already return, and MoleculeValueFormat.Value is cast to byte[] before hashing. The casts make the code noisy and suggest these helpers return loosely typed objects when they don't. I want the casts dropped so the code reads cleanly and the compiler's own type checking is visible, with no change in behaviour.

The constructor and the helper methods that get or create the structure sheet and the shared string table wrap several calls in an explicit cast. WorkbookWorksheet.GetWorksheet is cast to WorksheetPart, CreateSharedStringTable to SharedStringTable, GetStructureSheet and CreateEmptyStructureSheet to Sheet, and ComputeStructureString to string[]. The hash computation also casts MoleculeValueFormat.Value to byte[] before passing it to MD5HashHelper.ComputeHash. These methods are probably already declared with the matching return types. The related cleanup in the other OpenXml helpers assigns GetSheet and GetWorksheetPart results with no cast, and another caller already passes MoleculeValueFormat.Value to MD5HashHelper.ComputeHash uncast. So the casts here are identity conversions that only add noise.

I am removing the casts and not changing any signatures. The helpers' contracts stay the same, and only the call sites get simpler. The one thing to check is overload resolution on ComputeHash. It has a string overload that the else branch presumably uses, so dropping the byte[] cast must still pick the byte-array overload. That holds if Value is statically typed byte[]. If Value were object, the call would stop compiling, or would bind differently, so I need to confirm its declared type before relying on this. The same check applies to each helper: if any one still returns object, removing its cast breaks the build. A clean compile tells me whether every cast was truly redundant.

The try/catch fallbacks keep working as before. A failed shared-string lookup still falls back to CreateSharedStringTable, and InvalidSheetNameException still leads to CreateEmptyStructureSheet. Runtime behaviour is unchanged, so existing tests are enough. The key cases are opening a workbook with and without a structure sheet and shared string table, and hashing a structure whose StringValue is empty.